The panel migration tool can lose data when the first step, re-encrypting ITV2 users, fails partway through. The mapping table is dropped before the changes are saved, so a failed save leaves the table gone and a rerun cannot retry. The tool also goes on to the personnel update even after re-encryption has failed, and that step crashes on users with no panel PIN. I want a failed re-encryption to be safely retryable, the second step skipped after such a failure, and empty PINs handled.

Right now DecryptAndEncryptITV2Users runs "DROP TABLE ITV2PanelUserMap" through ExecuteSqlCommand before it calls context.SaveChanges. The existing comment already admits the problem: if saving throws, the table is gone and a rerun will not retry. The fix is to call SaveChanges first and drop the table only afterwards. If SaveChanges throws, the drop never runs, the table stays, and a rerun redoes the re-encryption. I'll rewrite the comment so it describes the new order.

Main runs the second pass, UpdateITV2UsersWithPersonnelRecords, no matter what happened in the first pass. The catch block in the first method only prints the message and returns, so Main has no way to know that re-encryption failed. The second pass decrypts panel PINs expecting the new format, so running it on data that was only half migrated is wrong. I could change the method to return a bool. The smaller change is a static flag, reEncryptionFailed, set in the catch block and checked in Main before the second pass runs. Other failure routes that don't go through that catch, such as errors inside the finally block, probably need a look.

In the second pass, the value from EncryptDecryptEngine.Decrypt(result.UserPin.ToString(), true) is used even when UserPin is null or empty. A null UserPin would throw on ToString, and an empty one likely fails inside Decrypt. I'll guard it with string.IsNullOrEmpty and use string.Empty in that case. Tests should check three things: a SaveChanges failure leaves ITV2PanelUserMap in place and the second pass is skipped; a successful run drops the table; and a user with no PIN gets through the second pass.